System managers are shown with the patroller's Chinese name, because the display-name helper only knows Admin, Agent and Manager. An account whose role number matches no user type can also end up with a meaningless user type. Both should give a correct, defined result.

Right now `ToCnName` has cases only for Admin, Agent and Manager, and everything else falls to the default patroller name, so `UserType.SystemManager` is labelled as a patroller. Its comment even states this. The fix is to give SystemManager its own case, returning "系统管理员", and to update the comment so that only Patroller and unknown values fall through. The other names stay unchanged.

The `UserType` property on the account parses the decimal text of `RoleType` with `Enum.TryParse`. For a numeric string, TryParse succeeds even when no member has that value, so an unexpected role number becomes an undefined `UserType`. That value then matches no switch case. The existing Patroller fallback never applies to it. I keep the parse, since the shared numeric values for 9, 10 and 11 are the point of the design. I add an `Enum.IsDefined` check so that undefined numbers also give Patroller, and I extend the summary to say so. Tests should check that SystemManager gets its new name, that 9, 10 and 11 map as before, and that an unused number yields Patroller.